In the beam splice connection, the optional end plate that is created when EndPlateCreate is enabled takes its material from the secondary beam (SB) profile. It should use the main beam (MB) profile material instead, so the generated plate is modelled and scheduled with the correct grade.

Right now endplateMatrix is a PartPlateFrameEndRectangle that is enabled only when EndPlateCreate is true. It is placed at BeamSpliceGussetPosition.Start and added to endplate2's Parts. Its Material is taken from BaseProfileSB.Material. The comment even calls out that the plate sits at Start "but" uses the SB material, so the mismatch was deliberate, yet it is wrong. The plate belongs on the main-beam side and should carry BaseProfileMB.Material.

The fix is to read the material from BaseProfileMB and to rewrite the comment so it no longer presents the SB material as intended. I keep the enable flag and the position as they are. Other plates in this connection probably pick materials the same way, so they are worth a look. A test should enable EndPlateCreate with different MB and SB profile materials and check that the plate gets the MB material. It should also check that the plate stays disabled when EndPlateCreate is false.